When a test drives the program's main form and the program opens a modal dialog the test did not expect, nothing answers it. The message pump stays blocked and the whole test run hangs, with no sign of which dialog caused it. Unanswered dialogs should be dismissed on their own after a reasonable wait, and the run's output should name the dialog. That way the test goes on to its asserts and fails with a clear cause instead of stalling forever.

The App helper starts the main form the way MyApplication.Run does and pumps its messages. A modal dialog the test does not handle blocks inside ShowDialog, and because nothing ever closes it, the test never returns. I want a background watchdog that spots modal forms left open too long and cancels them. A System.Threading.Timer, started from App's static constructor and ticking every second, can do this without depending on the UI thread being free. A WinForms timer would tick as well, because the dialog's own loop still pumps messages.

On each tick I take a snapshot of Application.OpenForms as a list. For each form that is visible and Modal, I record when I first saw it in a dictionary. Forms that are no longer modal or visible drop out of the dictionary. Once a form has waited more than 20 seconds, I print its text through Dialogs.TextOf. That helper probably already exists for tests that do answer dialogs, but I should confirm it accepts any Form. Then I set DialogResult to Cancel through BeginInvoke, so the change happens on the form's own thread.

Reading OpenForms from a timer thread can throw InvalidOperationException if the collection changes while I enumerate it. I catch that and let the next tick retry. The dictionary is only touched from timer callbacks, and those should not overlap because each tick is short. A form that closes and leaves Application.OpenForms stays in the dictionary, since no tick visits it again, which is harmless. A test should open an unexpected MessageBox-like dialog and check that it closes after roughly 20 seconds and that its text appears in the console.